Deleting a report template reports failure when a follow-up cleanup step throws, such as removing the search scheme, menu or workbench entry. By that point the template's rows are already gone, and their cached entries stay behind. A delete whose rows are removed should count as done and its caches should be cleared. Separately, a template import that hits an unexpected exception currently reports success and should report failure instead.

In the delete path, `result = Del(strSql)` runs first. Then the search service, menu and workbench cleanup run inside the same try. The batch has no transaction of its own, so when any of those later calls throws, the catch sets `result = 0`. The rows stay deleted, but the caller sees failure, and the "clear caches only after a successful delete" block is skipped. Stale cache entries then describe rows that no longer exist. I could try to wrap everything in a transaction, but the cleanup talks to other services, so a rollback is probably not possible. The straightforward fix is to stop zeroing `result` in the catch. The batch's count then decides both the return value and whether the caches are cleared. A real failure in `Del` itself presumably throws before `result` is assigned, so it should still come out as 0. The sibling EAP entity needs the same treatment. Tests should register a workbench whose `DeleteWorkPlatFormTable` throws. They should assert that `DelTemplate` returns true, that the basic table is empty, and that `GetTemplateModelByID` no longer returns cached sheets. Each test fixture should reset the registration afterwards.

Separately, `ToImportTemplate` returns true at its fall-through point, and that point is reached only after the outer catch has logged an exception. The caller treats success as proof the rows were written, so the fall-through must return false. The comment at the call site should be updated to match.